Paged entity queries come back in no guaranteed order. The page is meant to hold the requested rows in sequence, but the database may return them shuffled, so callers can see rows out of their intended order. Each page should come back ordered by its row position.

When paging is requested, the query builder wraps the inner query in an outer SELECT over columnsToSelect. It aliases the result as DataDefinitionsBase.Table and filters RowNum between StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum is one-based and StartRowIndex is zero-based, as the existing comment explains. The outer select has no ORDER BY. Whatever ordering drives RowNum in the inner query therefore does not carry to the outer result, and SQL Server may return the filtered rows in any order, probably depending on the plan it picks.

The fix I want is to append ORDER BY RowNum to the outer query, right after the BETWEEN filter. RowNum already encodes the intended sort, so I don't need to re-emit the caller's sort expression in the outer select. That would also be awkward, because the outer select only exposes columnsToSelect and the derived-table alias. The bounds stay exactly as they are. A test should check that the generated SQL ends with the BETWEEN range followed by ORDER BY RowNum. It should also check that a page of rows comes back in ascending RowNum order.